The color wheel panel and the eyedropper leak GDI resources. Each time the control is resized, a new back buffer bitmap is created and the old one is left alive. Each paint creates pens that are never released. Each dropper sample grabs a screen capture bitmap that is never freed. In a long session these handles pile up and can exhaust GDI handles. Release them promptly.

In the paint handler, the back buffer is re-created whenever Width or Height no longer matches, but the previous _backBuffer is simply overwritten. Its native bitmap stays alive until the finalizer runs. The same handler creates pen and selpen for the wheel markers and never disposes them, so every repaint leaks two GDI pens. The dropper path calls ScreenCapture.Capture for a 1×1 region, reads GetPixel(0, 0) and drops the bitmap. It probably runs on every mouse move while sampling, so that one leaks fastest.

The fix is to dispose the old buffer just before it is replaced, with a null check for the first paint. I'll dispose both pens after the drawing block where they are used. I'll wrap the capture in a using around the GetPixel call. Converting the pens to using blocks would mean restructuring the drawing code. Explicit Dispose calls at the end of the block are less intrusive, at the cost of not covering an exception thrown mid-draw. A test should resize the control repeatedly and drive the dropper, then check that the process GDI object count stays flat.